The helpers on MainWindow have short, opaque names such as bhj and bhm. Anyone reading the compliance dialog checks or the history rendering cannot tell what a call does without jumping to its definition. One helper finds a named button inside a dialog. Another wraps content in a card. The call sites should read plainly, so that someone reviewing why a "Move sender emails to Trash" check failed, or how an empty history is rendered, can follow the code directly. Behaviour must not change at all.

In this file the dialog checks MoveEnabled1 through MoveEnabled5 and DeleteEnabled each call MainWindow.bhj<Button>(dialog, caption). They cast the result to InputElement and read IsEnabled. The history renderer calls MainWindow.bhm twice: once around the empty-state column with the "A fresh start, whenever you need one." text, and once around each job's column of when, sender, scope, progress, bar, detail and actions. The names say nothing about what the helpers do. From the call sites, bhj looks up a control of the given type by its caption or name within a root. bhm takes a built column and returns a framed control that history can add as a child, which is probably a card.

A parallel rename is already underway in the partial class. There, bek becomes LogosLoaded, ben becomes Until, beo becomes ClickCaption, bep becomes OptionRow, and similar. I am following that pattern and renaming bhj to ControlNamed and bhm to Card. ControlNamed fits better than something button-specific, because the helper is generic over the control type and Button is only the type argument here. Card describes the visual role the history entries play. I keep the explicit MainWindow. qualifier and the InputElement cast as they are. That keeps this a pure rename, with no change to how the calls resolve or to what IsEnabled reads.

I considered changing the MoveEnabled variants while I am here. All five are identical in body, and they could be folded into one. I am leaving them alone. Their separate names are probably referenced by whatever drives the compliance steps, so merging them would be a behavioural and API change, not a readability one. The rename should stay mechanical.

The declarations of bhj and bhm live elsewhere in the partial class, and they must be renamed in the same step, or this file will not compile. Any other caller in the project also needs a look. A project-wide search for bhj and bhm covers that, including string-based reflection, though that seems unlikely. I also need to check that ControlNamed and Card do not collide with existing members on MainWindow or on Window. A Card property or type would create an ambiguity, or a silent rebinding if the signatures happened to match.

Edge cases are limited, because nothing semantic moves. The captions "Move sender emails to Trash" and "Delete sender emails permanently" must stay byte-identical, since the lookup matches on them. The Localization.T keys in the empty-history card must also stay unchanged, so translations still resolve. For tests, the existing compliance checks that call MoveEnabled and DeleteEnabled should pass unchanged. A render of history with zero jobs should still produce a single card containing the two empty-state texts. A render with jobs should add one card per job. Beyond that, a clean build is the main proof.